Keyword lookups on the move, such as reading :act, are wrapped in a cast to Keyword that adds noise and makes the lookups harder to read. The same clutter appears in the sibling advance functions. I want these lookups written plainly, with no change in behaviour, so the advance logic is easier to follow and maintain.

Right now AdvanceFunction reads the act twice, once into act after validation and once inside the allow-acts check. Both times it casts ActKey to Keyword before calling invoke on the move. The cast does nothing at runtime as long as the field already holds a Keyword. I should check that ActKey is declared with a type that exposes invoke. Probably it is a Keyword field, which would make the cast redundant. If so, I can call invoke on the field directly and keep the object casts on the result as they are. I am not converting to an RT.get call or restructuring the branch, because that would change more than the readability fix calls for.

The same pattern is in AdvanceKnownActFunction with NextActKey and in AdvanceWithCompatibleFunction with PostCompatibleEffectsKey, so I am cleaning those up together. Behaviour must stay identical. Tests should still pin the :raise and :give-up dispatch, the known-act path for acts in allow-acts, and the new-version path for any other act, including a nil act.